The experiment tests work out each experiment's expected result text by searching the finished scene for a component with a "result" field, and then compare the game's text against that same value. As a result the check can never catch a wrong message. The tests should compare against the known result strings. Alongside this, the pointless Game.Find wrapper should go.

Right now Game.Find only forwards to GameObject.Find. The experiment tests also build the expected result text by reflection: Result(n) looks up an end object from a hand-kept array, walks its components, and reads any MonoBehaviour "result" field. AssertDone then compares that value with Text1's text. Because both sides come from the scene, the check is circular, and it also depends on the object names in ends, which are fragile (one is spelled "wateBottleCollider"). The Scenes class already keeps a results array of the expected sentences, indexed by scene number with an empty entry at 0. So I make it public and pass Scenes.results[n] to AssertDone. I also drop the ends array and Result.

After that, the wrapper has no purpose, so I delete Game.Find. Every caller, in Game.On, AssertDone, ExperimentTests and StartTests, switches to GameObject.Find directly. The experiment theory and the dedicated tests for scenes 2 and 3 should now fail if the displayed text drifts from the expected sentence. I still need to check that every index used, 1 through 8, lines up with an entry in results.